The clothoid offset Y from the tangent comes out slightly wrong. The series for Y divides its fourth-power term by 7400, but the standard expansion uses 7040. Every Y the clothoid calculator gives is therefore a little off, and so is the Y difference between two radii in the same element. The error is tiny on gentle curves but grows as the curve length nears the radius. Surveyors check these coordinates against tables and other software, so each Y value, and everything drawn from it, should match the correct series.

Today clo_calc computes Y in five places with the same hand-written series: Yo (from L and R), Yn (which first derives R as a²/L), and three in the two branches of the routine that returns dY. That routine's first branch sets Y1 to 0 and evaluates only Y2. Its R1 > R2 branch evaluates both Y1 and Y2. Each copy evaluates (L²/6R)·(1 − (L/R)²/56 + (L/R)⁴/7400 − (L/R)⁶/1612800). The expansion in τ = L/2R is (L²/6R)·(1 − τ²/14 + τ⁴/440 − τ⁶/25200 …). Substituting τ² = (L/R)²/4 gives 56 for the second term, 16·440 = 7040 for the third and 64·25200 = 1612800 for the fourth. The first, second and fourth divisors are already right, so only 7400 is a typo, copied into all five places.

The obvious refactor would make the dY routine call Yn instead of repeating the series. I'm not doing that here. Yn takes Single arguments, while the dY routine works on its own L1, L2, R1 and R2 values, so routing through Yn could change precision and results. That is a separate change. For now I correct the constant in every copy, so that Yo, Yn and both dY branches agree and no stale 7400 is left. While I'm here, the X series in Xo and Xn still needs a look against its own expansion, since the same kind of slip could be there.

The size of the error depends on L/R. For small L/R the fourth-power term barely matters, and only high-precision results move. As L/R approaches 1 the term is about 1/7040 of the leading part, and the old divisor understates it by roughly 5%. That shift is small but visible in the third decimal on long spirals with large A. With R1 = 0 the first branch keeps Y1 at 0, so only Y2 changes. In the R1 > R2 branch both ends shift, and dY changes by the difference of the two corrections. Code that draws or lists points probably feeds off Yn and the dY result, so its output shifts slightly too. Any stored expected values need updating.

A test should pin Y against an independent value. One option is a numerically integrated Fresnel-type integral y = ∫ sin(s²/2A²) ds. Another is published clothoid tables, for example at L = R, where τ = 0.5 rad. The test should check Yo and Yn for the same L and R, and check that dY with R1 = 0 equals Yn at L2. It should also check that dY for R1 > R2 equals Yn(L2) − Yn(L1), within a tolerance tight enough to tell 7040 from 7400.